When a cutscene ends, whether it plays out or is skipped with a manual EndCutscene call, the end sequence can run twice. That repeats cleanup and the effects of ending. Ending a cutscene by any route should run the end sequence exactly once.

Right now the timeline's stopped event is wired to OnTimelineCompleted, which goes through EndCutscene. Per the existing comment, both handlers are only unsubscribed at the end of EndCutsceneSequence. EndCutscene just starts a new coroutine on every call. So a manual call, or the completed path itself, starts the sequence. While that runs, the director raises stopped again, probably when the cutscene object is hidden. The handler is still attached, so a second sequence starts. The comment in EndCutscene already admits this.

The fix is to unsubscribe OnTimelineCompleted from timeline.stopped at the very top of EndCutscene, before the coroutine starts. I'll guard it with a null check on timeline. Any later stop then never reaches EndCutscene. I prefer this to a bool guard because it closes the entry point itself. Removing a handler that was never added is harmless. The played handler can still come off at the end of the sequence. I'll update the comment at the subscription site to match.

A test should call EndCutscene, or let the timeline finish, then stop the director again. It should assert the end sequence ran once.